The byte dump helper and the device event parsing code are harder to read than they should be. The dump helper's byte array parameter is called `hex`, though it holds raw bytes rather than hex text. Console calls are fully qualified where the short form would do. Casts and shift-and-mask expressions carry redundant parentheses, and a request packet initializer elsewhere does the same. I'd like this tidied so the intent is obvious at a glance. Nothing observable should change: the dump output, the accepted and rejected event codes, and the packet contents must stay exactly as they are.

Hexdump takes a byte array named `hex` and prints it in rows of 16. Each row starts with its offset as four hex digits. Every byte follows as two hex digits and a space. The loop bounds are `row < hex.Length` and `i < (row + 16) && i < hex.Length`, so the last row holds the remainder and an empty array prints nothing, as the summary says. The name `hex` suggests the input is already text, which it isn't, so I'll call it `data`. Console is written as `System.Console`. `Enum` is already used unqualified in the same file, so `System` is probably imported and the short `Console` form resolves the same way. I should still confirm that nothing else named `Console` is in scope.

In the event parse, `(content) & 0xff` and casts like `(int)(deviceClass)` carry parentheses that do no work. Dropping them changes neither precedence nor meaning. The class is still bits 24 to 31, the code bits 8 to 23 and the value bits 0 to 7. The `Enum.IsDefined` checks still reject an unknown class, and an unknown non-zero button code. The request packet initializer elsewhere gets the same treatment: `Signature = 0x4849`, `Content = 1`, with `PacketLength` left at 6.

The one risk is the rename. Hexdump is protected static, so a derived class might call it with the named argument `hex:`, and that would stop compiling. I'll search the callers before renaming. A test should pin the dump output for an empty array, for exactly 16 bytes, and for a partial last row. It should also check that parsing 0x0F001201 still gives DS_7000, FuncA, press, and that an unknown class returns false.